The market data query port can serve chart candles, but research and technical-analysis features also need a daily bar history they can trust. Today there is no way to ask for up to 500 daily bars ending at a given date, either forward-adjusted or raw, and get each bar's data quality along with it. Bars with broken prices or missing volume or amount should be flagged rather than dropped silently. Unreadable rows should be counted. The snapshot needs a stable identifier so results computed from it can be traced back to the exact data used.

The port already turns quote replies into chart candles through ParseCandleBar. That parser is built for drawing: a bar without a close is skipped, and nothing records why a bar was unusable. Research calculations need the opposite. They should keep every dated bar, attach issue tags to it, and let the consumer decide what to exclude. So I am writing a separate entry point that satisfies the IMarketDataQueryPort contract method for research candle snapshots. Stretching ParseCandleBar would change what the chart sees.

The request follows the same pattern as the existing candle query. I call _quoteDataCore.RequestCandleV2 with the "day" period, a count of 500, and asOf formatted as yyyyMMdd. The field list is date_time, open, high, low, close, transaction_volume and transaction_amount. RightArgs maps the adjustment: Forward becomes RightStatus.Forward, anything else becomes RightStatus.Exclude. The RPC takes no cancellation token, so I check cancellation before the call and again after it returns. That way a cancelled caller never receives a snapshot.

Parsing a bar goes like this. If the date cannot be parsed as yyyyMMdd, yyyy-MM-dd or yyyyMMddHHmm, the row is dropped and counted as invalid. A dated row is always kept. Every value goes through a finite check, so NaN or infinity becomes null and never reaches the math. A bar's prices are valid only when open, high, low and close are all positive, low is at most high, and open and close both sit within low..high. Nullable comparisons return false for nulls, so a missing price fails the check too. Failed checks add "invalid_price", and missing volume or amount adds its own tag. A bar is complete when both volume and amount are present. The date is normalized to yyyy-MM-dd, so an ordinal sort is chronological. After sorting I take the last 500 bars, so a server that returns more, or in a different order, still yields the most recent window ending at asOf.

The snapshot carries several fixed metadata values. Coverage is "unknown" because I do not check the trading calendar, and the doc comment says so, so nobody reads a complete-looking series as gap-free. The source label is "request_contract", the unit is "share" and the currency is "CNY". Those last two are fixed assumptions, and non-CNY markets will probably need a look later. The snapshot id comes from EquityTechnicalFacts.ComputeMarketSnapshotId over the canonical security string, asOf, the adjustment and the ordered bars. Identical inputs therefore hash identically, while the retrieval time, DateTimeOffset.Now, stays out of the id. The invalid count is capped at 500 to stay consistent with the window.

Other pieces need to exist or be checked. The interface has to declare the method. The ResearchCandleSnapshot and ResearchBar records, and the ResearchPriceAdjustment enum, have to match the argument order I pass. ComputeMarketSnapshotId has to be deterministic over the bars. Any fake implementation of the port will also need the method.

Tests should cover these points:
- A row with an unparseable date increments the invalid count and does not appear among the bars.
- A bar whose close lies above its high is kept, with validPrices false and an "invalid_price" tag.
- A NaN volume becomes null, gets "missing_volume", and the bar is marked incomplete.
- Unordered input comes back sorted ascending by the normalized date.
- The adjustment choice reaches RightArgs.
- The same bars produce the same snapshot id across calls.
- A token cancelled before or during the request throws instead of returning a snapshot.